When a user adds cash with the machine checkbox ticked, the cash intake runs on a background thread that can outlive the request. The page it touches may already be gone, so results or errors get lost. Also, failures when opening the Cashlogy back-office screens vanish without a trace. Cash intake should finish inside the user's request, and back-office failures should at least be logged.

Today lnkAddValue_Click passes NewGetValue(Request) to Global.CallMethodInANewThread and then immediately registers the parent.ShowCPMS() startup script. The doc comment on NewGetValue says it can run after the request has ended, when the page may no longer be rendered. That is the root problem: anything NewGetValue writes to the page, or any state it relies on from the request, races against the end of the request. The fix I want is the simplest one the code suggests. I call NewGetValue(Request) directly, so the request waits for the machine and only then emits the script that shows the parent's machine view. I'm not building a polling or callback scheme. The trade-off is that the request blocks while the machine works, so I still need to check timeouts on the calling side. I'm also rewriting the doc comments on lnkAddValue_Click and NewGetValue so they describe in-request execution.

Separately, CashlogyBackofice has a bare catch with an empty body. I'm changing it to catch the Exception and record it through LogTools.Add with eType.FatalError, ex.Message and Global.GetFormatedException(ex). The page still shows no message, so user-visible behaviour there stays the same, and the doc comment should say the exception is logged. A test should pin down two things. The ShowCPMS script should be registered only after NewGetValue returns. A thrown exception inside CashlogyBackofice should produce a log entry without propagating.